When a refresh of the window is requested, for example after a library part is changed, nothing happens. The library parts page keeps showing stale data for its selected part until the user reselects it. A refresh should re-solve the selected part and update the grid, even when requested from a background thread.

RefreshWindow is an empty method, so every caller asking for a refresh gets nothing. purgeRefreshTaskPaneContent is empty too. That one is correct, because the task pane belongs to the CAD host program and none runs alongside this one. I'll just document that so nobody "fixes" it later. For RefreshWindow, the useful work is on the library parts page. The plan is to take MainWindow as a ToolboxConfigureNavigation and, if ToolboxFrame.Content is a PageToolboxData_c, call its RefreshSolveTable so the selected part is solved again and the grid rebinds. Callers can be worker threads, so I'll marshal the work through Dispatcher.Invoke rather than touching the window directly.

Edge cases: MainWindow may not be that navigation type, or the frame may hold a different page. In both cases the method should quietly do nothing. Invoke is synchronous, so the caller blocks until the refresh finishes. That is probably acceptable, but if a caller already holds something the UI thread needs, it could deadlock, and the call sites still need a look for that. RefreshSolveTable itself needs checking to confirm it copes with no part being selected.

A test should pin down three things. A refresh from a background thread updates the grid. Calling it with another page showing is a no-op. Calling it on the UI thread does not throw.